Reward drops currently always force their scale to their custom size when they start, so a drop whose prefab or spawner already sets its scale gets overridden with no way to opt out. Their grants to the currency inventory also carry only the generic "doober" tag, so nothing says what a given reward was for. Drops should be able to keep their own scale, and each drop should pass a description along with its grant.

Right now Run() starts by setting transform.localScale to Vector3.one * customSize unconditionally, before dispersing. When the grant happens, the code calls currency.Add with ResourceType, Amount, the fixed "doober" source string and AllowMaxOverflow, so the inventory has no per-drop context. I'll add a public bool that gates the scale assignment, defaulting to true so every existing prefab and spawner keeps today's behaviour. I'm choosing a gate over setting customSize to 1 because 1 still forces a uniform scale and would wipe out any non-uniform or prefab-defined scale. I'll also add a public string description and pass it as an extra argument to currency.Add. I still need to confirm that SVInventory has an Add overload that accepts a description after the overflow flag, and check how it handles null, because the field stays null unless a spawner sets it.

The class summary should mention both the description and the optional sizing. Tests should check three things. With the flag on, a drop's scale equals customSize. With the flag off, the drop keeps its pre-existing localScale. The description set on a drop reaches the inventory's Add call on arrival, and no grant happens when the currency inventory is null.